Sending a report email with an attachment leaves the attached file locked after the send finishes, whether it succeeds or fails. The file can't be overwritten, moved or deleted afterwards. The mail helper should release the attachment once sending is done, so later runs can reuse or clean up the file.

The send method creates a MailMessage inside the try block, adds recipients split on ';' and attaches the file at attachPath. That message is never disposed. An Attachment holds an open stream on its file until it is disposed, so the file stays locked after the method returns, on both the success path and the catch path that logs "ERROR: Send Email Error.". I'll move the construction of the MailMessage above the try so a finally block can reach it. In the finally I'll dispose each attachment and then the message itself. A using block would also work, but the existing try/catch already shapes the method, and a finally keeps every return path covered without restructuring it.

The mail test should then open the attachment with FileShare.None after a successful send. That open fails if any handle is still held.